In the spider designer's FEA mode, moving the displacement slider to a position that has no precomputed frame nearby does nothing. The FEA view keeps showing the last frame, which misleads anyone who is checking stress or shape at that displacement. When no cached frame is close enough, the control should solve that one displacement on demand and show the result when it arrives. The UI must stay responsive while that happens, and a failed solve should report a status message instead of failing silently. The file also has to build cleanly with the other spider-control partial files.

The displacement handler just before the connector-angle slider section of this file first looks for a cached animation frame near the requested displacement, xFEA. If it finds one, it applies that frame and returns. If it does not, it falls off the end of the Sub without doing anything. The cache only holds the frames of the last sweep, so any slider position between or beyond those samples leaves the FEA view on the previous frame. That silent fall-through is the whole bug.

I will use the new FEARunner module. SolveFrame takes a DesignContext holding the owner control, the current _params and _result, and the displacement. It runs FEASolver.Solve in a background task and builds a SpiderDesignControl.FeaCompletion. If the solver returns an invalid result, it puts either the solver's error message or "FEA: no solution" into the completion's status. If the solve throws, the status becomes "FEA failed: " plus the exception message. It then dispatches OnFeaCompleted back onto the owner's UI thread. So in the uncached branch I set _feaBusy to True and call SolveFrame.

I considered two other routes. Rerunning RunFEACurveWithAnim over a new sweep would repopulate the cache, but it solves every displacement in the list when the user asked for one. Calling FEASolver.Solve inline would be simplest, but it would freeze the slider and the UI for the length of a solve. A single background frame fixes both problems. Capturing _params and _result in the context also lets the completion work against the values the solve actually used, even if the user edits something before it returns.

The edge cases depend on _feaBusy. I need to check that the earlier part of this handler returns while a solve is in flight. Otherwise rapid slider moves would start overlapping tasks. I also need to check that the completion path clears the flag on success, on an invalid result and on an exception. If any path leaves it set, FEA is wedged for good. A slower solve that finishes after a newer request could also overwrite a newer frame, so whether the completion compares its context with the current state still needs a look.

The same file needs compile-level tidying that the refactor around it forces. The animation fields _animDir and _animX and the _suppress flag come out here, just as other partials drop their own field and constant declarations such as AngularSegmentCount and RadialRingCount. Those declarations probably live in one shared partial now, and I must confirm that each is declared exactly once. In VB, the local xC50pos hides the method XC50Pos because names are case-insensitive. I therefore call Me.XC50Pos and Me.XC50Neg explicitly in both drawing routines. I also fully qualify every Windows.Media and Windows.Point reference as System.Windows. The bare Windows prefix may no longer resolve unambiguously with the new imports, and full qualification removes the doubt either way.

For tests, I will move to a displacement well away from any cached sample and check three things: _feaBusy is set, exactly one solve runs at that displacement, and the view updates once the completion runs. A displacement near a cached frame must still return early with no solve. A solver that yields an invalid result, or throws, must surface the matching status text and leave the control able to accept the next request. The force and stiffness plots should render the same after the qualification changes.